The FNGEN function generator only produces usable Constant, Custom and Triangle output. Selecting Sine, Square or Sawrooth throws "not implemented", and Triangle overshoots its amplitude during the first part of a period. All forms should be available and should stay within ±Amplitude from time zero.

The form table maps each FnForm to a lambda of the generator and time. Sine, Square and Sawrooth just throw NotImplementedException. Triangle shifts time by Period/4 and then uses %. In C# the remainder keeps the sign of the dividend, so while t is below Period/4 the shifted value is negative. The distance from Period/2 then grows past Period/2, and the output climbs above Amplitude. With Amplitude 2 and Period 400, t = 0 gives 4 instead of 0.

I wrap the remainder twice, as ((x % P) + P) % P, so it always lands in [0, P). Triangle then starts at 0 and rises. Sine is Amplitude·sin(2πt/P). I take Square from the sign of that same sine so both share a phase, with zero counting as +Amplitude. Sawrooth uses the same wrap, shifted by half a period so it also starts at 0.

The test connects through a connection string for each form, with Amplitude 2 and Period 400, and reads one value right away. Square must give 2, and the others must be near 0. The test comment says readings below the device Minimum of 0 come back as 0. That clamp is probably done elsewhere and still needs a check.